The inspection synch confirmation types have no way to record a signing-in (receipt) confirmation. Today they only distinguish apply, collect, cancel, print, refund, fee signing, fee add and fee delete. Sign-in acknowledgements need their own distinct synch type so they can be recorded and told apart from the others.

The SynchType enum, stored as a short in InfInspSynch.Type, lists Apply through DelFee with the values 1 to 8. There is nothing for a plain sign-in confirmation. SignFee (6) is about fees, so reusing it would mix fee signing with specimen sign-in. The group status comment already describes 6 as signed-in, so the workflow has that state but no synch type to confirm it. I append a new member, Sign = 9. I put it at the end so the existing numeric values stay the same, because they are probably already persisted in InfInspSynch rows.

The RelKey comment says SynchKeyCallBack records the external data ID as 10 plus the synch type. The new type would then map to 19, and that probably doesn't collide with other InfInspRel types, but I still need to check the code that uses that offset. Any switch over SynchType in callbacks also needs a look to decide how Sign is handled. A test should confirm that Sign has the value 9 and that the existing values are unchanged.